The rules for the NPC order slots are not covered by any server-side test: repairing a slot, and calling a slot's NPC at once for cash. The wanted behaviour has several parts. Slots are repaired in turn, each at its own price. A repaired slot's order arrives only after the slot's waiting time. Repair fails once no slots are left. An instant call charges for the longer of the client's and the server's remaining wait, costs nothing once the NPC is already there, and changes nothing when the player cannot pay. These rules decide what players spend, so they should be pinned down.

The quest rule tests cover quest completion only. The order slots, repaired through NpcQuestRepairAction and called early through NpcQuestInstantCallAction, have no checks on their prices, their order, or their failure results. I want two facts in the same test class, built on RuleWorld.NewUser like the existing ones, with the new usings for the NpcQuest actions and for Timer and Calculator.

For repair, the test should show that slot 1 is refused as Invalid while slot 0 is still unrepaired, and that slot 0 then succeeds. The second slot costs 100 game money. I take enough away with SpendCurrency that the player cannot pay, then check two things: the result is NotEnoughGameMoney, and user.NpcQuest still holds one entry, so a failed repair adds no slot. After giving the money back, the repair succeeds and leaves 400. The new order's StartedAt should lie 58 to 60 seconds ahead, which allows for the clock moving during the test. The third slot is paid in cash, and FreeCash should fall to 15. Asking for slot 3 should give NotExistsData, because no slots are left.

For the instant call, I first check that calling an unrepaired slot is Invalid. Then I repair slot 0 and move its StartedAt an hour ahead. The client reports a wait of 60 seconds, which is shorter than the server's, so the charge must follow the server's figure. I expect FreeCash to equal 20 minus Calculator.TimeToCashValue(3595, true). The 3595 rather than 3600 probably reflects a few seconds of slack in how the server measures the wait; I should confirm that against the action before trusting the number. After the call, StartedAt must be no later than now. A second call with a client wait of 0 must succeed and leave FreeCash at 8, which shows it was free because the NPC is already there.

The last edge case is a call the player cannot afford. I set StartedAt ten hours ahead and expect NotEnoughCash, with StartedAt left exactly as it was, so a failed call does not move the order. If any of these expectations fail against the current actions, the action code needs a look and probably a fix rather than a change to the test. The cash amounts assume a new user starts with 20 free cash, and the test leans on that.